The photo-frame transfer tool cannot yet produce the picture it sends to the frame or shows in the preview. Given a frame file, an image file, a rotation choice, and the centre and fit options, it must build the 484 × 276 picture. That picture is the image on black, turned clockwise in quarter turns and scaled to fit without distortion when fit is on, centred when asked, with the frame laid over it. The frame's transparent colour is its bottom-left pixel, as on Windows. This must also work under Mono, where paths contain backslashes and transparency behaves differently.

Today ImageCtrl can list the JPG and BMP files of a folder but has nothing that composes the display picture. The main window's preview and the transfer job both need one static call that takes the frame and image file names plus nRotateIndex, bCenter and bFit and returns a ready 484 × 276 Bitmap. I will draw onto a fresh 484 × 276 bitmap cleared to black. The image is rotated with RotateFlip, casting nRotateIndex straight to RotateFlipType, because values 0 to 3 of that enum are the clockwise 0°, 90°, 180° and 270° turns. That matches the combo box items. When fitting, I scale by the smaller of 484/width and 276/height so the aspect ratio holds. Centring offsets by half the leftover space. Otherwise the image sits at the top-left at its own or scaled size.

Two Mono quirks shape this. Passing a path to the Bitmap constructor lets GDI+ see backslashes literally, so I read the bytes myself and build the bitmap from a MemoryStream. libgdiplus also keys out no colour on a bitmap exactly as it was loaded, so I copy the frame into a new 32-bit Bitmap first. Plain MakeTransparent() on Mono takes the top-left pixel, not the bottom-left one that .NET uses. So I pass the colour of pixel (0, Height − 1) explicitly, and the behaviour is the same on both runtimes. The frame is then stretched over the full 484 × 276. The Graphics and the two source bitmaps are disposed, and the caller owns the result.

A test should write a 40 × 20 red/blue picture and a white frame with a lime corner. It should check the lime corner, black bands and red/blue placement when fitted and centred. It should also check a 90° turn at natural size at the top-left and a 180° centred turn with blue left of red. Using System is needed for Math.Min.